Granting a user right to an account through the local security policy helper is unreliable. The error codes it reports do not match the real Win32 failures, and calls into the LSA functions can misbehave because some native signatures use the wrong integer widths. When the account lookup fails, the logged error number is often meaningless. I want this helper to call the native APIs with correct signatures and report the real Win32 error codes, so that failures in granting rights can be diagnosed and success is detected reliably.

The helper declares LsaAddAccountRights and LsaNtStatusToWinError using C# long, which is 64-bit. The native functions take and return NTSTATUS and ULONG values, and both are 32-bit. This means the count argument to LsaAddAccountRights is passed at the wrong width. The return values are read as 64-bit, so the upper half can hold whatever garbage is in the register. A nonzero upper half makes a successful "zero" result look like a failure, and it corrupts the numbers we print. The LsaOpenPolicy result is also widened with a (long) cast before it goes to LsaNtStatusToWinError. I plan to declare both functions with UInt32 parameters and returns. I think LsaOpenPolicy already returns a 32-bit type compatible with that, but I still need to check its declaration. Once it matches, the cast can go and its result can go straight in. Callers that store the result in win32Error need a look to confirm the types still line up, and any call site of LsaAddAccountRights must pass a UInt32 count.

The second problem is that the LookupAccountName failure path calls a P/Invoked kernel32 GetLastError. The runtime can overwrite the thread's last-error value between the interop call and that read, so the value is unreliable. The declaration of LookupAccountName already has SetLastError = true, so the right read is Marshal.GetLastWin32Error(). After this, the GetLastError import is probably unused and could be dropped.

To test this, granting a right to a valid account should return 0. An unknown account name should report a real error code from the lookup, such as ERROR_NONE_MAPPED.